When someone tries to edit a posted credit card collection voucher (type 2) whose bank movements already have released POS blocks, the edit is refused. The problem is when: the system first asks the user to delete the voucher's accounting entry and deletes it, and only then reports that the POS blocks are released and nothing can be done. The voucher ends up unposted but unchanged. The POS-block refusal should come first, before any prompt or deletion, so a blocked edit leaves the voucher and its accounting entry untouched. Other screens with the same edit flow need the same fix.

The edit path for a current-account voucher checks three things in order. It checks whether the date is locked with `Erp.ModulKitlimi`. It then handles `kayit.Muhasebelesti == true`, which shows a prompt and, unless the user picks "İptal", deletes the accounting voucher through `ErpSil.MuhasebeFisiSil(muhfisid, true)`. Only after that does it check, for `kayit.Turu == 2`, whether any `BankaHareketleri` row of type `KrediKartiHarcama` with `HareketBelgeId == gelenid` has `VisaPosCozuldu == true`. So for a posted type 2 voucher with released POS blocks, the accounting voucher is already gone when the POS check returns. That deletion is a side effect of an edit that was never going to be allowed.

The fix is to run the POS-block query right after the date-lock check and before the posting prompt. The query and message stay exactly as they are. Both checks are pure refusals with no side effects, so doing them first costs nothing. That way no destructive step happens until every blocking condition has passed. Another option is to roll back the accounting deletion when the POS check fails. I am not doing that, because restoring a deleted accounting voucher is far more involved than simply asking first. The same ordering mistake probably exists wherever this edit flow is repeated. At least two other forms use the literal type 22 and `fiserp.ID`, and they should get the same reordering. One of them seems to have had no POS check at all, and it gets one placed before its `Muhasebelesti` block.

Vouchers that are not type 2 are not affected. A type 2 voucher with no released movements still reaches the posting prompt as before. A test should use a posted type 2 voucher with at least one released type 22 movement and confirm three things: the "Pos Blokeleri Çözülmüş!." message appears, no posting prompt is shown, and the accounting voucher still exists afterwards. A second case should confirm that an unreleased posted type 2 voucher still goes through the deletion prompt.